When the game starts, the HUD built for a scene can show dfGUI's default "Label" text on labels that the game only fills in later. This happens on the coin and score displays. The race end panel is worse: it lacks the player info on both pages and the per-player leaderboard, so its name, total time, best lap and ranking rows are missing or read "Label". Labels the game writes later should start empty. The end panel should show the pilot's name, total time, best lap and a ranked row per racer under each score that has a leaderboard.

Today the scene builder creates the HUD's coin display and score display labels with Control<dfLabel>, which leaves dfGUI's default "Label" text in place. If the game has not written a value yet, that default is what the player sees. The game's end panel also needs a player info block on its first and second pages and a game mode info block. That block needs a score selector, a button prototype and a stat row prototype carrying rank, name and value labels, and the builder probably never populates them. FGUIGameEndPanel then has nothing to fill, or leaves default text showing.

I want one small helper that makes a shown label and clears its text, and I want every label the game writes later to use it. The alternative is fixing the text on a label after the fact, which is easy to forget for new labels. The end panel wiring gets its own partial of GameSceneBuilder, called from the HUD build after HudParts. Each stats line is a title/data pair, and the stat row and score button stay inactive as prototypes that the game clones. The panel's scroll title and first-page main score are cleared too, because the game writes them only for some views.

The tests should pin down that no visible dfLabel under the HUD reads "Label" at three points. The first is right after the game mode is ready. The second is when the end panel first becomes active. The third is after interacting with the ranking. On the end panel, the first page's player name must equal DemoScript.PilotName, and its total time must match the formatted "Total Time" score. The second page's best lap must match the formatted "Best Lap" score. Clicking the "Total Time" selector button must produce exactly one visible row reading rank "1", the pilot's name and the same total. This confirms that the game clones the prototypes and fills them.